Two coil tests each rebuild the same heating scenario by hand: a basic input with fluid flow mode 2, fluid inlet 80 and outlet 60, and in one case air inlet 5. A heater-configuring helper already exists in the shared coil job tests. These tests should reuse that shared setup so the heating case is defined in only one place.

Today TubeRowListIsTheOneOfTheComputedCoilsOutletManifold and ValidationReportsTheLimitAndTheValueInTheChosenLanguage both start from CoilJobsTests.Input(1) and set ModeFluidFlow, FldTemperatureInlet and FldTemperatureOutlet themselves. The first also sets AirTemperatureInlet to 5. CoilJobsTests already has a Heater(airFlow) builder that starts from Input(1) and sets AirVolumetricFlowInlet. It is private, so other test classes cannot call it. I plan to make it internal and call Heater(5000) from both tests. Copying the setup again, or adding a second helper, would leave two definitions of the heating case to keep in step.

I still need to check that Heater sets the same mode and temperatures these tests set now, and that 5000 matches the air flow they assume. If it does not, the expected tube row values 0, 40.4 and 65.8 would silently change meaning. The first test must still pass with those same values. The second keeps its explicit AirTemperatureInlet of 250 on top of the helper, so it should still expect ErrorNumber 28 and the localized limit message.